Images loaded from disk by these utilities can fail later with GDI+ errors when they are drawn or saved, because their file handle is already gone. Loaded images need to stay fully usable for their whole lifetime without keeping the source file locked.

Right now the image element loader opens a FileStream, calls Image.FromStream, optionally calls MakeTransparent, and then closes the stream. The path-based loader closes and disposes its stream in a finally block. GDI+ needs the source stream to stay alive for as long as the Image exists. Closing it right away works until something later touches the image data, such as drawing, saving or reading frames, and then it throws a generic GDI+ error. Leaving the FileStream open would avoid that, but it would keep the file locked on disk.

My plan is to read the whole file with File.ReadAllBytes, wrap the bytes in a MemoryStream, and never close that stream. It holds only managed memory, so it lives as long as the image references it and releases nothing unmanaged. I could instead copy the image into a new Bitmap, but that probably drops the original format and metadata. The read can still throw, and the existing try and catch blocks, where present, probably absorb that. Large files are now held fully in memory. The same pattern belongs in the other loaders in the project.

A test should load an image, delete or overwrite the source file, and then draw and save the image without error.